The status text extension for PackageCachingStatus no longer compiles. The cases of the underlying union type (an F# discriminated union) were renamed, so the switch patterns point at properties that are gone. Package caching progress messages need to build and show the same text as before.

The Description-style extension on PackageCachingStatus switches on the union's Is* properties. Each case maps to a fixed message: "Starting", "Seeking zip header", "Searching for manifest", "Extracting manifest", "Parsing manifest". After that it handles the ParsingPackageManifestResult case and the later ones. The union cases were renamed to Starting, SearchingForPackageManifestFile, ExtracingPackageManifestFile and ParsingPackageManifest, so IsStart, IsSearchingForZipManifest, IsExtractingZipManifest and IsParsingZipManifest no longer exist. IsSeekingZipHeader keeps its name. I'm only updating the pattern property names and leaving the user-facing strings as they are, so the displayed text does not change.

"ExtracingPackageManifestFile" looks misspelled. I'll match it exactly because the generated property is IsExtracingPackageManifestFile. Fixing the spelling would be a change to the union itself. Other C# consumers of these case names probably need the same update. A test should check that each case still maps to its existing string.